The codebase is full of redundant casts: explicit byte conversions on literals, GameObject casts on Instantiate results, float casts on operands that already promote, and JSONNode casts on null. They add noise and trip analyzer warnings. We want them gone everywhere without changing any behaviour.

In Awake the main-panel names, from "panel_main" through "panel_server_notice", go into MainUiList with a value of (byte)1 each. MainUiList is probably a Dictionary<string, byte> or something similar. If so, the cast does nothing: the literal 1 is a constant that fits in a byte, so C# converts it implicitly. Dropping the cast gives the same entries and the same values. The other edits in this cleanup follow the same rule. For example, the generic Instantiate already returns the right type, and dividing a float by an int already produces a float.

The one real risk is the declared value type of MainUiList, which I still need to check. If it were object or a generic parameter, a bare 1 would be stored as a boxed int rather than a byte. Any code that later unboxes it as byte would then fail at runtime. The nine entries and their order stay as they are. A test only needs to confirm that the project compiles without new warnings and that each name still maps to a byte 1.